The AutoEQ control file has piled up using directives it no longer needs. They clutter the header and can clash with the namespace cleanup going on across the project. I want the file to import only what it actually uses, and it should still build and behave exactly as it does now.

This file in AudioSystem.ControlModel.AutoEQ imports a long list of namespaces that it probably doesn't touch anymore. Those include AudioSystem.Data.InstructionCode, Control_Communication, ViewModel, ToolModelClass, DataModel, ToolModels, JsonEntity and PEQEntity. In other files, code that used to reach StructUserData through a StructData prefix is being switched to a direct using of AudioSystem.Data.StructData, or to an alias. Some pages gain aliases such as StructData = AudioSystem.Data.StructData. That suggests the loose namespace imports were causing name ambiguity, so trimming the dead ones here cuts down on that risk.

I'll drop only the directives whose namespaces have no type referenced in the file body. I'll keep AutoEQAssembly, StructData, SystemAndUserState, UserAEQDrawBoard, Drawing2D, Data, Threading and Linq. I'm not adding aliases here, because this file needs no disambiguation. Extension methods are the risky part, since removing a namespace can quietly drop one, so I still need to check which types and methods each surviving reference resolves to. The real test is a clean build with no new errors or warnings. The AutoEQ view should also load and draw the same way it did before.